The run service no longer compiles against the reworked experiment models. The run-state and stage-type values it checks were renamed. Update it so a running experiment is still detected and stamped with serial number and start time, and the final stage still reports zero remaining seconds.

The context's IsRunning compares Experiment.RunState with RunStatus.Start. SetRunState fills RunInfo.SerialNo and RunInfo.StartTime only when the new state is Start. The remaining-time calculation sets LeaveRunSeconds to 0 when the current stage's StageType is RunStageType.PreRead. The model enums have been redefined, and the sibling run code is moving to names such as RunStatus.Stopped, RunStageType.Quantification and RunMode.Dissociation. So Start and PreRead probably no longer exist, and this file breaks.

I'll map Start to RunStatus.Running in both places so IsRunning and the start-of-run stamping stay together. For the zero-remaining-time branch, RunStageType.End looks like the matching member in the new enum. I should confirm that End really covers the stage that used to be PreRead. The comment above that branch still says "pre-read" and probably needs a look. A test should pin down that SetRunState(Running) sets SerialNo and StartTime and makes IsRunning true. It should also check that an End stage yields LeaveRunSeconds of 0.